The comments on the hit helper in GojoSatoruMod.States are hard to follow. One explains unused arguments at length. Another ties knockback to a specific config class that may be renamed or dropped. They should say briefly and plainly what the code does, so they stay true as the surrounding code changes.

ApplyDamage takes a tint, an impact radius, an impact weight and an impact flag. Its comment spends two lines reasoning about damage numbers and about what the one caller sets. The plain fact is simpler: the tint and impact arguments are unused because the caller draws its own impact. The Knockback overloads return force unchanged. Their comment justifies that by naming JujutsuConfig, which ties a comment to another file's contents. If that config changes or goes away, the comment is wrong with no compiler warning.

I will reword both comments to state only what these lines guarantee. ApplyDamage ignores the last arguments, and no setting scales knockback. The behaviour is unchanged, so no test should move. I do not remove the unused parameters, because that would change the signature for every caller. Whether any config class still exists needs a look elsewhere, and I should not claim it here.